The boot tests cover first launch, saves and bundles, but nothing checks when interstitial ads appear after a death. We need coverage for the whole cycle: no ad before the startup preload finishes, exactly one ad (from AdMob or Vungle) once the death count reaches the play interval, the count then starting over, the Vungle placement being loaded one death before the next ad, and no ads ever for a player who bought the bundle. Errors logged during these runs should fail the test instead of being ignored. This matters because ad pacing affects both revenue and the experience of paying players.

Today the boot tests reset the host for each device case, point persistentDataPath at a fresh folder and rebuild the singletons, but an error logged along the way does not fail anything. Before I add a test that drives the ad managers through real deaths, I want logged errors to be fatal. So each reset in the case loop will set Host.ThrowErrors to true. I set it right after Host.Reset because the reset probably clears it, and a broken scene lookup or a missing object should fail loudly rather than hide behind a passing assertion.

The ad logic is spread across InsDonDestroy (startAdmobPattern2, AdmobPlayInterval, AdmobPlayIntervalStartTime_), the "AdMobValue" PlayerPrefs counter, and whatever Health.Death calls after its pause. I cannot check it in isolation. It needs a stage where Health and PlayerMove find the objects they expect by name, plus AdmobManager and VungleADSManager objects. I will put that in a Stage helper that builds the fail, win and checkpoint panels inactive, the progress text, a camera with CameraFollow, and a player with the child order PlayerMove appears to rely on. The Jump particle system sits under the third child, Shadow. Health keeps a static OnDie event, and earlier tests would leave handlers attached to it, so I clear it through reflection first. SpawnManager.Ins gets a fresh instance because only its coin and crown counts are touched. A Die helper clears IsDead, calls Death, and runs 0.6 s so the 0.5 s pause and the ad frame both pass.

The test then pins the timeline. I set IsVungleFirst with Vungle unavailable, so nothing fills at start, and call startAdmobPattern2. After 64.5 s in half-second steps the counter still reads its default of 1. One more second later it equals AdmobPlayInterval, which means the preload has made the next death an ad death. I stepping in 0.5 s increments so the boundary falls between two checks rather than on one.

Next I make Vungle available, and the first death must show exactly one ad. I sum InterstitialAd.Shown and Vungle.Played instead of naming a network, because either one is acceptable and I do not want to fix that choice in the test. After that death the counter is back to 1 and AdmobPlayIntervalStartTime_ is 0. Deaths up to one short of the interval should bring the counter to 4 with the Vungle placement still unloaded. The next death should load the placement without showing anything. That pre-load step is easy to break quietly, because only the ad after it would suffer.

The last case is a bundle buyer. With aIsBuyBundleProduct set, two more deaths show nothing, and the counter stays at AdmobPlayInterval instead of wrapping. I assert both, because a fix that only suppresses the display while still resetting the counter would behave differently once the flag changed.

Edge cases I keep in mind: the literal 4 assumes the interval's current value, probably 5, so if that constant changes the test needs updating. The placement id "YOUR_INTERSTITIAL_PLACEMENT_ID" must match what VungleADSManager uses. Also, the GoogleMobileAds.Api import is only there for InterstitialAd.Shown. No production code changes here. If the test exposes a mismatch, that gets a separate look.